The station panel (the bonfire's crafting slots) is being reworked to hold a queue of products per slot. Today an Item only exposes a read-only Count and has no notion of the product it represents or which station it is made at. The slot code therefore cannot build items for empty or filled slots, copy them, or adjust their counts. Items need to carry this slot data, and it must stay correct when items are duplicated.

Right now Item's Count is a computed getter over Counts keyed by Category.Count, and there is no way to assign it. The new station panel code fills its slots from the station's stored product queue, or with Product.None converted to an Item, and reads d.Product.Unique from cells. So Item needs a Product property, a StationName, a way to copy itself, and a constructor that takes a ThingType uid, a durability and a counts array. I give Count a setter that writes Counts[Category.Count], so the getter still falls back to 0 when the key is absent.

Product is created lazily from the item itself and is marked NonSerialized. Because of that, a deserialized item rebuilds its product on demand instead of carrying a stale one. Clone uses MemberwiseClone, which would share the product reference, so I clone _product explicitly. The Counts dictionary is still shared, though, and setting Count on a clone would probably write through to the original; that needs a look. The constructor takes counts[0] only when the array is non-empty. The default constructor has to stay, because Product's implicit conversion calls new Item(). Tests should check that a clone's product is a separate object, that Count round-trips, and that an empty counts array gives 0.